Transforms produced by `Transform3D.CreateFromAxisAndAngle` and by adding two `Transform3D` values never free their native handles. The wrapper treats them as not owned, so the finalizer skips them, and every rotation or combined transform leaks native memory. These results should own their handles and be released when collected, like other fresh transforms.

Right now `CreateFromAxisAndAngle` gets a new native handle from `EDBTransform3D_CreateRotationFromAxisAndAngle`, and `operator +` gets one from `EDBTransform3D_OperatorPlus`. Both hand that handle straight to the internal `Transform3D(hdl)` constructor. Going by the doc comments, that constructor leaves `IsOwner` false, so the finalizer never deletes the handle. These handles are new allocations, not borrowed references, so nothing else ever frees them and they leak. I'd like to confirm that the native functions really allocate on every call.

I'll build the wrapper with the internal constructor as before, set `result.IsOwner = true`, and update both doc comments to say so. I'm not changing the internal constructor itself to default to ownership. Other callers probably use it to wrap borrowed handles, and flipping the default could cause a double delete. Those call sites still need a check. The new handles belong only to the object being returned, so there is no shared-ownership edge case here. A test should check that both results report `IsOwner` true. Ideally it also checks that finalizing many of them doesn't grow native memory and doesn't crash.